The warning rule list should show only the rules of warnings the account actually uses. A warning is in use when its option of type 3 is switched on. The list should draw its items from the WarningMessageObject enumeration that the cards list. Today the list does not come out this way, so users cannot see or manage the rules for the warnings they have enabled. It should show those rules, and only those, with their message object.

Two things probably keep the rule list from loading correctly. First, getEnumByName treats the enumeration's name as its id. WarningMessageObject is registered in eap_enumdef with id 244, and its items in eap_enum carry enumType 244, not the name. Asking for the enum by name therefore returns no items, and the list cannot tell which message objects belong to warnings in use. I want getEnumByName to look up the id in eap_enumdef by name. If no such row exists, it should fall back to the name, so enums whose id is their name keep working. Second, when Parse turns an OQL path through an enum item into a column, it always builds id plus the property name. SM_WarningMessageRule stores the item as MessageObject, with no such prefixed column. Parse should check the table's columns, use the prefixed name only where it exists, and keep the prefix for references.

I also want a test that pins the whole chain down. It should set up the enum definition and its two items, one warning option on and one off, the search and plan rows for WarningMessageRuleCondition, and two rules, one per object. Running LoadDataAction on WarningMessageRuleListController should return only W1 with MessageObject 2441. That checks both the filter on options in use and the stored column value.